When a salesperson mails an acknowledgement receipt and the mail server cannot be reached, the app shows "An unexpected error occurred" and then also reports the mail as successfully sent. The service invoice mail path appears to work the same way. A failed send should never be reported as sent, because the user will believe the customer has the receipt when nothing went out. After a failure, the user should see only the error. A regression test should cover the receipt case, where mail is sent through a port that nothing listens on.

In both the acknowledgement receipt and the service invoice mail code, the send sits in a try block. Its catch block shows "An unexpected error occurred: " plus the exception message and then carries on. The next step is an `if (!cancelled)` check. Nothing in the catch block sets `cancelled`, so after an exception the code falls straight into the branch meant for a send that went through. That branch is probably where the success message comes from, and maybe other follow-up work too. The flag already exists to stop that branch when the user backs out, so the fix is to set `cancelled = true` inside each catch. I could return from the catch block instead, but there may be code after the `if` that should still run either way. Using the flag keeps the failure on the same path a cancelled send already takes, and it means the same small change in both places.

For the test I need a receipt mailed through an SMTP endpoint that refuses the connection. The quotation mail test already points `Settings.Default` at 127.0.0.1 with a port and SSL off. It also updates Personnel row 1 with a sender address and app password. I'll move that setup into a private helper that takes a port. The quotation test then calls the helper with its `SimpleSmtpServer` port, and the new test calls it with a dead port.

To get a port with no listener, I'll start a `TcpListener` on loopback port 0 and read the port it was given. Then I stop the listener before mailing. This avoids hard-coding a port that might be in use. Another process could in theory take that port in the gap, but the chance is small on a test machine. The receipt setup follows the existing tests: a customer with an email, the ACR series, picking all lines through `customButton1_Click`, saving, and `Settle()`. Then I call the form's `mail` method with the saved id, collect the messages, and settle again.

The assertions should pin down both halves of the bug. One message must start with "An unexpected error occurred", which proves the send really failed. No message may contain "successfully sent", which proves the failure is no longer reported as a success. The service invoice gets the same one-line fix. I'm not adding a separate test for it here, but a similar test could be added later if its setup allows.